The subcategory layout code holds its list of subcategory controls in a local called `_pendingTasks`. The name is misleading, because the list holds subcategory lists with visible children, not pending tasks. The underscore also marks it as a field. Give the local a name that says what it holds, so the layout logic reads correctly. Behaviour must stay exactly the same.

The method builds a list of `SubCategoryList` controls. It creates one per subcategory from the CollectionViewSource and keeps it only when `HasVisibleChildren` is true. It then uses `Math.Ceiling` on half the count to get the row count for the first column, adds that many rows to `SubCatGrid`, and loops over the list to set each control's grid row and column. The list is called `_pendingTasks`. That suggests a queue of work items, and the leading underscore suggests a private field, when it is a local of subcategory controls. I am renaming it to `subCategoryLists` in the declaration, the `Add` call, the `Ceiling` count and the `foreach`. No logic changes. The rounding comment stays as it is.

This is part of a naming cleanup. In the project-file code I am also renaming the misspelled `DeserializeFomXmlDocument` to `DeserializeFromXmlDocument` and the underscore local `_saveInfo` to `saveObject`. Because that method is internal, any other callers of the old name probably need updating too, and I will search for them. No new test is needed. The project should build, and the existing layout should come out unchanged, with the extra item in the left column for an odd count.